The case pack creator window is hard to read and maintain because its fields, methods and parameters have names that say nothing about their role. A save-file dialog, a timer, a cancellation source, a progress record and a worker thread all carry unrelated "iterator" names, and the handlers and helpers carry generic "decorator" names. Someone reading the close, cancel or polling logic cannot tell what each piece does. I want every member to have a name that matches its purpose, and the comments brought in line with those names. The window's behaviour must not change.

Today the window keeps its state in fields whose names don't match their types. utilsIterator is the SaveFileDialog. _VisitorIterator is the CaseModel. _StrategyIterator is the one-second DispatcherTimer. m_RulesIterator is the CancellationTokenSource. creatorIterator is the SimpleTwoStepProgress. m_ExpressionIterator is the ThreadRule worker. The methods have the same problem. InstantiateDecorator is the timer tick. PostDecorator(bool) ends or cancels a run. UpdateDecorator validates the destination file. RateDecorator switches the buttons to running mode and starts the timer. VisitDecorator is the thread callback. FillDecorator builds the pack. Even the comments inside the window refer to these names, so "SomethingToSay is set only in VisitDecorator" tells a reader nothing.

The fix is a pure rename. The fields become m_SaveFileDialog, m_Case, m_Timer, m_Canceler, m_Progress and m_Thread, which matches the m_ prefix that m_Customer already uses. The methods become Timer_Tick, EndRun(bool finished), ValidateDestination, ShowRunning, OnThreadEnded and CreatePackAsync. The event-handler parameters become the usual sender and e. I considered restructuring the run logic at the same time, for example folding ShowRunning into the start handler, but that would mix a behavioural change into a readability change. So the control flow stays exactly as it is.

Two handlers keep their names: RegisterDecorator (the closing handler) and CollectDecorator (the start handler). They are probably wired up by name in the window's markup, and the constructor comment about Close still refers to RegisterDecorator. Renaming them means editing the markup as well, and I'd rather check those references before touching them. The facadeIterator field is also left alone for now, because I haven't traced its use. In those two handlers I only rename the parameters, which cannot affect any binding.

The things most likely to break quietly are the comments and the lambdas. The ThreadRule lambda calls Dispatcher.Invoke on what becomes CreatePackAsync, and its comment mentions both that method and the thread callback. The Cancel callback passed to StartCloseCancelUc.Init calls EndRun(false). The tick handler has to be re-subscribed under its new name in the constructor. Every comment that names an old identifier needs updating so it stays true. Nothing changes in meaning. EndRun(true) still calls Cancel on the token source and returns. EndRun(false) still reaches the Stop call on the worker and disables Cancel. The closing handler still stops polling and restores the timer's IsEnabled state when the user answers No.

The same kind of cleanup is happening in neighbouring code. InsertFile and InsertRecord replace the annotation-named helpers. The configuration entry accessors get names like LinkedUuid and FromJson. The Oracle login helper now takes a state and a window parameter. Other callers of any renamed member outside this window will still need a look, though these members are all private and should have none.

A test should show that nothing behaves differently. While the worker is active, a tick returns without stopping the timer. Once it ends with a successful report, the window stays open with Start and Close enabled and Cancel disabled. A failed report ends the run and shows the BadMessage in the "Packaging errors" box. Closing after a report happens without a prompt. Closing mid-run asks with the "Exit case pack" caption, and answering No resumes polling. Cancel stops the worker. The embedded case pack checkbox is checked and enabled only when EmbeddedCasePakCount is above zero.